The Świat Baterii large offer feed fails to load completely as soon as any offer has an id above 65535. No offer gets imported in that case. Ids of any size should be read, so one large id no longer blocks the whole import.

The generated class for the large feed, in the DuzyXML namespace, declares the offer's id XML attribute as a ushort. A comment on the backing field already notes that any id above 65535 or below 0 makes the whole feed fail to load. That is what happens: the serializer cannot convert such a value, deserialization fails, and PrzetworzProduktyDuzy gets nothing. I could widen the type to int or long, but that only moves the limit, and an id is an identifier, not a number we do arithmetic on. So I'm making both the field and the property a string and dropping the now-wrong comment. Callers that relied on the numeric type probably need a look, since they may convert or compare the id.

The test writes a one-offer feed with id 70001 and calls PrzetworzProduktyDuzy on SwiatBateriiConnector. It pins down that the resulting row's "id" is the string "70001".